The data-access helpers have grown duplicated bookkeeping. The updatable-data class keeps two parallel dictionaries per loaded table, one for the DB file and SQL and one for the query parameters, and these can drift apart. The "create the table if it is missing" logic is also written separately in more than one place. This should be consolidated so each table's source is recorded in one place and table creation behaves the same everywhere.

Right now the updatable-data class records where each table came from in two dictionaries keyed by table name. `sources` holds a string array of DB file name and SQL. `sourceParameters` holds the parameter array. `saveUpdatableData` has to read both to rebuild the command for the adapter. Nothing ties the two together, so a future edit could update one and forget the other. I'm folding them into a single `Dictionary<string, object[]>` that stores the file name, SQL and parameters together. The save path then casts the first two entries to string and the third to object[]. A small private class would give stronger typing, but the object-array form keeps the change local and matches how the parameters are already passed around. One edge case is a table saved before it was loaded, which still throws from the dictionary lookup, as it does today. Parameters can be null, and the cast to object[] handles that unchanged.

Around this, `createTableIfMissing` moves from the table-definition class into MstaDB so the mail-list loader can use it too. That replaces a try/catch which loaded data, created the table on failure, then reloaded. `sqlExecuteNonQuery(dbFileName, sql)` now delegates to the parameterized overload, and MstaDB needs `using System` for the `Exception` caught in `createTableIfMissing`. A test should check that a parameterized load followed by save writes the changes back to the right table.